Lightning strikes and guided missile launches flash the wrong way. A strike gets the small, short flash and a missile launch gets the big flash high in the sky. Turning lightning off also darkens missile launches. Each effect should get its own flash, and the lightning toggle should affect strikes only.

In the Look table, the entries for VfxType.LIGHTNING_STRIKE and VfxType.GUIDED_MISSILE_LAUNCH have their types swapped. The strike has the 6/12 parameters. The missile has the 14/40 entry with the trailing true flag. That flag probably makes a flash hang above the effect and puts it under Cfg.LightningOn. So a missile launch lights the sky and goes dark with the lightning toggle, and a strike gets a weak flash at ground level. The parameters look right for each effect, so I will swap the VfxType on the two rows and leave the numbers as they are, rather than tune values.

In LookTests I will extend the existing flash test. I create one PoolableParticleSystem for each effect, return it to vfx.Pool for its type, and wait about 40 frames so the pools get scanned again. Then I check two things. Playing the strike turns the light on at (0, 15, 0), above where the strike hits. After 60 frames, with LightningOn set to false, the missile still turns the light on, at its own position of zero. Both new objects must be destroyed along with the others.